Editing a joint in the 3D robot editor has no way to set up the editing session around the joint being edited. The edit should work on a private working copy, so the robot's joint changes only when the user applies. Its position, orientation and movement-limit fields should be filled from the joint. A joint that has not yet been attached to the robot should be recognised as a new joint.

The JointModifier class already holds _target, _context and a TempJoint working copy exposed through Edited. Its fields (_baseX and the others, _associations, _changes) are set up per edit session, and the class needs a constructor that ties them to a given RenderJoint. I want the base modifier built on a fresh TempJoint made from the target's Joint, not on the target itself. That way every edit lands on the copy and the real joint changes only in Apply. The alternative is to mutate the target directly and undo on cancel, which is more fragile.

The constructor creates the nine ValueField_F fields before calling SyncWithModelData, so the sync has something to fill. It creates the association collection and hooks CollectionChanging and ChildCollectionChanged. A target whose Parent is null has not been added to the robot, so I mark _changes as NewJoint. Apply probably has to insert that joint rather than update it, and that path needs a look. A test should pin three things: fields match the joint after construction, edits leave the target untouched until Apply, and a parentless joint yields NewJoint.